This view class carries a private helper that updates 概要ファイル1 (outline file 1) through the web service, but nothing calls it any more. It also imports a namespace that nothing in the file appears to need. The dead code makes it harder to see which service calls the screen really makes, and it adds analyzer noise. I want the unused helper and the unneeded import gone, with no change to how the screen behaves. This is part of a wider cleanup of dead members and stale usings across the client views.

Today `updateGaiyo1Inf` takes a `UdtGaiyo1Inf` and a `UdtMstComOptionInf`. It builds a `WsGaiyo1Inf` from the shared `queryBukenBase` connection, user and buken name, and posts it to `D010_Gaiyo.svc/UpdateGaiyo1Inf`. It returns true when the status maps to `D010_UPDATE_GAIYO1_INF.NORMALITY`. It is private static, so callers can only live inside this class. The class is probably partial, though, so I still need to search every part of `K_FN_CLIENT.View`'s class, not just this file, before deleting it. If a caller turns up anywhere, the method stays.

I'm deleting it outright. I'm not marking it obsolete and I'm not trying to wire it back in. Keeping it "just in case" is what leaves these files cluttered, and the service endpoint itself is untouched, so the call could be rebuilt easily if ever needed. The neighbouring gaiyo3-type update and its status check stay exactly as they are. Next I drop `using SOLREMEX.DataObject.CDataTable`. It probably served only this method or is a leftover. The compiler will tell me if any remaining type in the file resolves through it, and in that case I keep it. The other usings, such as `SOLREMEX.DataObject.WebService` and `SOLREMEX.Utility`, are still in use and stay.

There is no behaviour to test beyond a clean build. The solution has to compile with no missing-member errors in any partial part. The screens that call the gaiyo3-type update should still report success and failure as before.